The date-of-birth picker on this form misbehaves. Any change to the picker clears the token number, even when the date is blank or still the "01 01 1900" placeholder. Opening the calendar wipes the text entirely. The date sent in the request is re-parsed from the display text instead of the picker's own date, which can fail or go wrong. A date that has not been entered should stay recognisably unanswered, and a real date should be sent correctly.

The handler that clears txtTokenNo tests dateTimePicker1.Text with three "!=" comparisons joined by "||". Text cannot equal "", " " and "01 01 1900" all at once, so the condition is always true and the token is always cleared. The intent is "only when a real date is present", so the comparisons need "&&". Separately, dateTimePicker1_DropDown sets Text to "". Its comment says a blank date counts as not answered, but the rest of the form seems to use the "01 01 1900" placeholder as the unanswered marker. I'll make the dropdown put that placeholder back so the two agree. I should still check that a DateTimePicker accepts that string under the form's custom format. It probably does, since the same text is already compared against.

When building c_aDateOfBirth, the code calls Convert.ToDateTime(dateTimePicker1.Text) three times. That depends on the current culture parsing a space-separated custom format, which can throw or swap day and month. Reading dateTimePicker1.Value avoids the round trip through text. The dd/MM/yyyy layout padded to 20 stays the same. A test should confirm that the token is kept for blank and placeholder text and cleared for a real date. It should also check that 5 March 1980 serialises to "05/03/1980" followed by ten spaces.